When a media file is opened and neither its video nor its audio stream can be connected into the playback graph, the open just goes quiet. MediaOpened is never raised, and no failure is reported either. A caller waiting on one of those events hangs with no feedback. A stream the file does not have can also count as connected, so a file can be reported as opened when nothing actually connected. Every open path should end in exactly one outcome: opened, or failed through the normal media-failed notification.

The three open routines share the same shape. They create the source filter and start both isVideoOk and isAudioOk at true. When the file has video, isVideoOk is overwritten with the result of ConnectVMR9CusAllc on the colour-converter output, and the audio flag is probably set the same way inside its own guard. The following check decides whether to call SetupFilterGraph and NotifyMediaOpened. There is no else branch, so when the check fails the method just falls out of the try, and the existing comment admits that no failure event is raised. Because both flags start true, a stream the file lacks counts as connected. An audio-only file whose audio connection fails can probably still pass the check, which I believe accepts either stream.

I want to start both flags at false, so that only a stream that really connected counts. When the check fails, I want to throw an InvalidOperationException inside the try. The existing catch (Exception ex) block already handles errors from the open. It probably routes them to NotifyMediaFailed, and I still need to confirm that in all three routines. Throwing there reuses that one failure path instead of adding a second notify call next to each check, and it keeps any cleanup in the catch. I also need to update the comment so it says the open fails through NotifyMediaFailed.

The change has to go into all three routines together, or they will behave differently. One thing to watch: if the check is really an AND of the two flags, then a false default would break every single-stream file. I must confirm it is an either-or check before relying on this. Tests should cover four cases. Video connects: opened is raised. Audio-only connects: opened is raised. Both fail: only the failure event fires. A file with no video and failed audio: failure is reported, not opened.